ItemDescription calls an item's cost "Prize" (field, constructor parameter and public property), which is a misspelling of "price". Every shop and menu caller inherits the confusing name. The cost should be exposed under the correct word so the shop code reads clearly.

Today ItemDescription keeps an item's cost in m_prize. It is set from the constructor argument pPrize and exposed read-only through the Prize property. The value is a price, not a reward, so the name misleads anyone reading the shop logic. I'm renaming all three: the field to m_price, the parameter to pPrice and the property to Price. Behaviour stays identical, because the getter still returns the stored int unchanged.

Keeping an obsolete Prize alias would avoid touching callers, but it leaves the misspelling in the public surface. So I'm updating the consumers instead. Those are GUIMainMenu's offer popup, GUIMyItemList's buy button and GUIWindowShop's best-affordable search, purchase deduction and auto-equip comparison. Local names such as prizeRect, prize and itemOfferPrize can stay for now, since they don't touch the property. Anything else that reads .Prize or passes the argument by name still needs a look, and the compile will surface any that remain. A test only needs to confirm that Price returns the constructor value.